On the options screen, the regular sound-volume label lights up according to the cursor while the player is on the full screen row, not the sound row. It should follow the cursor only on its own row and otherwise reflect the stored sound volume, so the highlight tells the truth.

O_SVol_Reg colours its UILabel with four checks. When OV_MenuController.PositionState is 1, the cursor value S_PositionState decides: white at 0, grey otherwise. On any other row, Game_State.SF_Vol decides: white when it is exactly .7f, grey otherwise. The problem is that row 1 is not the sound row. Moving down once from the top of the title options and pressing left puts S_PositionState at 0, and the sound label turns white because of the full screen choice. The sound row is reached two presses further down, so the row the label checks should be 3. The same four checks appear in two methods, so both need the new row number, and the summary and inline comments that mention row 1 need updating too. The split on PositionState == 3 versus != 3 still makes exactly one pair of checks apply. The exact float comparison with .7f stays as it is. The other volume labels probably have the same kind of row check and still need a look.

The test starts at the title options and moves to the full screen row. There, pressing left must leave the sound label grey, which probably means the stored volume is not .7f at that point. It then moves down two more rows, checks that S_PositionState is 0 and that the label is white, and presses right to check that the label goes grey. The label colour is read through a small generic helper.